In AddAbComponents, the loop variable is named nextAbc. The name is unclear and does not say that each item is a Component from the input list. Rename it so the loop reads plainly, with no change to behaviour.

AddAbComponents walks lstComponent, which is a list of Component. For each item it tries to parse the ID into a Guid. If parsing fails, id stays Guid.Empty and the lookup still runs with that value. It then asks PackageDescriptionXmlCache.GetCompFromAllDistributedCompList for a match on id, Version and Exact, and casts the result to IInstallerCbpComponent. On a hit it sets OptionIds from PartOfOptions and adds the component to the result. Misses and wrong types are skipped silently. The loop variable nextAbc explains none of this, so I am renaming it to component, which matches its type and the list's name.

The rename is local to this loop. Every use is inside the foreach body, so nothing outside the method changes. The existing comments already describe the Guid.Empty fallback and the silent dropping, and I am leaving both behaviours alone. A test, if one is wanted, only needs to confirm that the output list is the same for the same input, including the skipped entries.